The tool and workholding assembly model builders in the jobs presenter are named with an "Async" suffix, but they run synchronously on the caller's thread and return the model directly rather than a task. Their own doc comments have to apologize for the misleading names. The names should say what the methods actually do, so callers stop assuming they are asynchronous.

Today CreateToolAssembliesModelAsync and CreateWorkholdingAssembliesModelAsync each read the current job from _workflowAggregator.ApplicationContext.GetCurrentJob(), construct a mobile view model, and return it directly. Nothing in them awaits or returns a Task. The summary comment even opens with "Despite the Async suffix", which admits the name is wrong. In the MyShop presenter, the callers already wrap each call in TaskHelper.StartNewFromCreateModel and then check with ReferenceEquals that DalViewModel.CurrentViewModel is still the same summary before assigning CurrentViewModel. So any off-thread work comes from the caller, not from these methods.

I could make the methods truly asynchronous by returning a Task. That would duplicate what TaskHelper already does at the call sites and change their return types for no benefit. Dropping the suffix is the honest fix and leaves behaviour untouched. I'll rename both to CreateToolAssembliesModel and CreateWorkholdingAssembliesModel, reword the summaries so they no longer apologize, and point the workholding comment at CreateToolAssembliesModel by name. The two MyShop call sites need updating. Other references, including any interface this class implements, mocks, or reflection-based lookups, probably exist and still need a search. No test should change semantically. Existing tests that build these models should just compile against the new names and produce the same view models for the current job.